When the player pauses, the burning-fire sound and the car's alarm keep playing under the pause menu, so the game never actually goes quiet. Pausing, whether by Escape or the on-screen Pause button, should silence both, and choosing Resume should bring both sounds back. Restart and Menu should keep loading their levels as they do today.

Today the pause request in CanControlScript sets the "Pause" PlayerPrefs flag, clears PauseBool and sets the "StartButton" PlayerPrefs string to "False", and nothing more. The fire and the alarm carry on. The block in Update under GameOver/GamePaused/LevelCompleted only hides Buttons when they are still active. By the frame after a pause, the block before it has probably already hidden them, so that branch is skipped and is the wrong place to silence audio. The cleanest fix is where the pause begins. I will set the static FireScript.paused flag there, which FireScript probably turns into muting its own AudioSource, and set alarm.audio.mute directly. I will also rewrite the stale comment so it says the branch is skipped after a pause and that OnGUI's menus handle the fire and the pause menu mutes the alarm.

Resume must undo both. I still need to check that the existing resume path clears FireScript.paused and unmutes the alarm. Because paused is static, a value left over from the last run could leak into the next scene, and that also needs a look. The pause test should create a Fire object with an AudioSource and FireScript. It should check that both sources are muted while paused, for both the key and the mouse entry. After Resume it should check that neither is muted. The Restart and Menu cases should still only check the level loads.